The test scene hands TranslationMaster only the English localization, so the Language button on the options menu has nothing to switch to. The menu should be able to show Norwegian, keep that choice across the next boot, and cycle back to English.

Right now the scene setup builds a single SO_Localization inline: it sets localeID to "en", reads English.txt through DataFile into a TextAsset, and assigns a one-element array to TranslationMaster.localizations. With only one entry, pressing Language probably just reselects English, so nothing about the language option can be exercised. I'll pull the three-step construction into a small helper that takes a locale id and a data file name. The master then gets English and Norwegian in that order, and the helper keeps the two entries from drifting apart. English stays first, presumably as the default. Norwegian.txt has to exist in the data folder in the same format as English.txt, with at least the menu strings translated.

A test should boot to the main menu and choose Language. It should then see the Norwegian help text "Endre språket." and boot again on the same data folder. At that point it should still see "Innstillinger", which pins down that the choice persists. Choosing Language once more should then bring back "Change the language.", which checks that the cycle wraps to English.